This panel code reads the selected card's type, member, sphere slot and append count through fields with unclear names. Nobody can tell which argument is which when curse and bless cards go to the hold panel and other cards go to the skill panel. The fields need readable names that match the rest of the battle UI, with behaviour unchanged.

Right now the handler switches on selectCard.ࢨ to split the curse and bless append cards from every other card type. Curse and bless cards go to setHold with isv, ࢨ, isw and isx. Everything else goes to set with isv, ࢨ and isw. From that usage, ࢨ is the card type, isv the member type, isw the sphere slot and isx the append state or count. The trouble is that the names carry none of this, so a reader cannot check that the argument order is right. I'll rename the members on the select card type to card_type, member_type, sphr_slot and appendState. I'll then update this switch to use them, keeping the argument order exactly as it is so the routing stays the same.

The rename also reaches ArthurPanelBase. Its hold lookup compares append_card_index, which becomes appendState, and its card_icon uses become icon. Other callers probably need the same pass. A test should confirm that curse and bless cards still reach the hold panel with their count, and that every other type still reaches the skill panel.